The color-to-hex formatting code calls its helper delegates through an opaque hash-like member name, c8e9ab8ec67db7cfad1ebfc2b6ef85091. This makes the code hard to read and maintain. The helpers should be invoked through a clear, conventional name, with the output left unchanged.

The method fills the array e with resource strings looked up through HexResourceId(i). It then formats resource string 9638 with three entries of e. Those entries are indexed by the red, green and blue components of color, read by ColorRedReader, ColorGreenReader and DrawingColorBlueReader. Every helper, ThreeArgStringFormatter included, exposes its single entry point as c8e9ab8ec67db7cfad1ebfc2b6ef85091. That name says nothing about what the call does and is easy to mistype. I'm renaming that entry point to Invoke, the usual name for a delegate-style call. It reads naturally and needs no per-helper naming scheme.

The arguments stay the same, including ref color and the order of the components, so the result should not change. The rename has to happen in each helper's declaration too. Other call sites across the project probably use the old name and still need a look so everything compiles. A test should confirm that a known color still yields the same formatted string as before.